This form's EnableControl override asks the base Wnd method to handle dialog, group box and label control kinds, but those names no longer fit the shared control-type set used across ELDETO. The project needs to build again, and enabling or disabling the form should behave as it does now.

Today the override calls base.EnableControl with DIALOG_BOX, GROUP_BOX and LABEL combined. It then overwrites the result with SUCCESS_OK, so callers always see success. The rest of ELDETO is moving onto one naming scheme for Wnd.eControlTypes: TEXTBOX, COMBOBOX, CHECKEDBOX, BUTTON, RADIOBUTTON and ALL. These three names are probably not in that scheme, so this call no longer compiles. As far as I can tell, the base method never toggled dialogs, group boxes or labels, so the old mask probably had no effect.

I could add the three names back to the enum, but that would keep kinds the base ignores. Another form whose old call named only a group box kind now passes an empty mask, (Wnd.eControlTypes)0. I'll do the same here and rewrite the comment so it says the call changes nothing. I still need to check that the base treats a zero mask as "touch nothing" and does not read it as "all". A test should build the project, call EnableControl(true) and EnableControl(false), and confirm that no child control's state changes and that SUCCESS_OK comes back.